The weapon manager's API is being made explicit about which weapon slot it acts on, and stopping fire now takes an extra flag. Callers such as the player input component still use the older forms. Every caller needs updating to the new forms so the project builds again. Player input must keep its current behaviour: releasing Shoot or the melee button, or starting to path back on screen, should stop slot 0 firing as it does today.

Player input calls StopFiringWeapon(0) in three places: when Shoot is released, when UseMeleeWeapon is released (which, as the comment says, stops slot 0, the same slot Shoot uses), and when the player starts moving back on screen while WantsToFire(0) is true. The weapon manager's StopFiringWeapon now needs a second boolean, so these one-argument calls will no longer work as they are. I want none of these paths to change behaviour. The plain input-driven stop is probably what false means, so I pass false at all three sites and leave the slot index at 0. I would not pass true, because it likely turns on new behaviour that nothing here asks for. Before settling, I still need to check what the flag controls inside the weapon manager.

The same API change reaches other callers. PlayerSnapshot, WeaponPickup and PlayerDataTracker move from GetActiveWeapon() to GetActiveWeapon with DEFAULT_WEAPON_SLOT, and the remaining callers of both methods need the same treatment. A test should check that releasing Shoot or the melee button stops slot 0 firing as before. It should also check that when the on-screen pathing begins while the player is firing, WantsToFire(0) ends up false.